In frmSPB, when a TextBox in the data panel is left empty, building the new row for the store fails (or stores nothing sensible) if the matching column is numeric or otherwise not text. Empty numeric fields should count as zero so the line can still be added.

Right now the loop over pnDatos.Controls takes every TextBox whose name, minus its three-letter prefix, matches a column of the new DataRow from almacenSPB.getAlmacen. It assigns ctr.Text straight into that column. For a String column an empty string is fine. For a typed column, such as a Double, assigning "" makes the DataRow conversion throw, so an empty field breaks the whole add before Pr_f, Atw_f, Qk_f and the code from creaCodigo are set.

I keep the assignment as it is and only substitute "0" when the text is empty and the column's DataType is not String. String columns keep receiving whatever was typed, empty included. I'm not adding numeric validation here, so non-numeric text in a numeric field still fails the same way. Clearing the fields for defaults could be handled differently elsewhere, but a zero matches what an empty numeric entry means. A test should add a line with a numeric field left blank and check that it stores 0 and that string columns still store "".